When the Yes handler of the countdown alert opens another alert, that new alert gets destroyed at once, because the current panel is closed only after the callback runs. Chaining alerts from the Yes callback should work, and a closed alert should leave no stale reference behind.

Right now the Yes button's onClick delegate runs m_cb_callbackYes first and then calls Close. The comment says the callback is meant to call Show again and reuse the panel that still exists. But Close then calls UIManager.DeleteUI(s_go_alert), so whatever the callback just set up is torn down. Close also leaves s_go_alert pointing at a deleted object. A later Show that checks s_go_alert probably sees a non-null stale value, and a second Close would delete it again.

I'll switch the order. I read m_cb_callbackYes into a local first, because Close destroys this object and the field shouldn't be trusted afterward. Then I call Close and invoke the local. Close will also set s_go_alert to null. The comment needs rewording to say the panel closes first, so the callback opens a fresh one. The No handler probably still needs a look for the same ordering problem. A test should press Yes with a callback that calls Show and confirm the new alert stays open, and confirm that s_go_alert is null after a plain Close.